The bottom bar height is hard-coded as 59 in more than one place: the cursor check in the menu and the screenshot crop offset. If the bar's size changes, these values drift apart. I want the height defined once on guiMenu and used everywhere. While I'm in there, the unclear spacing variable in the media gallery layout should get a name that says what it does.

In showMediaViews, the local y2 is set to 24 * scaleMod. It is passed to GUILayout.Space whenever a new gallery row begins: at index%8 == 0 in the first gallery and at index%9 == 0 in the second, but only when index differs from qvStart. It is the gap between rows, set beside vertSpace, which is 25 * scaleMod. The name y2 hides that and sits badly next to vertSpace. I'll rename it to rowSpace in the declaration, the assignment and both uses. The value and layout stay identical, so this is purely for readability and carries no behavioural risk.

The real issue is the repeated 59. The mouse-position test on the bottom bar and heightMod in AutomatedScreenshotFunctions, which is the ReadPixels offset up from the bottom edge, both need the bar's height. I'll have them read one shared guiMenu value. Where that field lives in the guiMenu partials still needs a check. The screenshot code needs guiMenuReference wired up before it runs. A test should confirm that the cursor threshold and the crop rectangle match what they were when the height was 59, and that the gallery spacing is unchanged.